In the process management window, the "Vorgänge" detail list shows internal key columns (history detail, history, process, process type and person IDs) in front of the useful data. Users should see only the process type, number, date and payment amount, without those technical keys.

Today, when the switch over data set keys reaches DataSetKey_History, the history data set gets no special handling, so the grid for TVorgangHistorieDetail shows every column. That includes VorgangHistorieDetailID, VorgangHistorieID, VorgangID, VorgangTyp_FixedChoiceID and PersonID_Fremd. I can't just drop these columns. The code reads them by name: VorgangHistorieID to pick the last process in the chain, VorgangID when editing, and the type when deleting. PersonID_Fremd should probably stay in the table too. So I add a case for DataSetKey_History that sets each of these columns' ColumnMapping to MappingType.Hidden. The data stays in the DataTable, but the bound grid probably stops showing it.

The existing test already waits for the offer and order to appear and then deletes the order. It should now also assert the visible column headers of DGVDetailVorgaenge, which should be exactly "Vorgangsart|Vorgangsnummer|Vorgangsdatum|Zahlungsbetrag". Because the deletion runs afterwards in the same test, it also confirms that the hidden type column can still be read.